In the handler that picks the executable for the result path, the file dialog variable is named `openDirectory`, but it selects a single .exe file, not a directory. The misleading name makes the code harder to read. It should be named for what it is, with the dialog's behaviour unchanged.

`ChangeExeForResultPath` creates an `OpenFileDialog` and stores it in a local called `openDirectory`. It sets the initial directory to c:\, restricts the filter to *.exe and keeps the directory restored. If `ShowDialog()` returns true, it copies `FileName` into `pathToExe.Text`. The name suggests a folder picker, which is wrong here. I am renaming the local to `openFileDialog` so it matches its type and purpose. This goes along with other naming fixes, such as `appIp` becoming `appId` and the context-menu items being named by their real position.

The variable is local to this method, so the rename touches only its declaration and the uses inside the handler. Nothing outside the method can refer to it. The dialog's properties, filter text and the assignment to `pathToExe` must stay exactly the same. Since behaviour does not change, no new test is needed. A quick manual check should confirm that choosing an .exe still fills the path box and that cancelling leaves it as it was.